The serialization code for MemberReveals and CompressionMember.StructuralSegment is hard to follow because of its local variable names. In ReadFile and WriteFile, the reference identifier is held in a variable called `num`. In WriteFile, the variable called `version` actually holds a Type, not a version. Someone reading the code can easily take `version` for the assembly version that gets written next to it, or miss that `num` is the object's reference id. I want these methods to read clearly, with names that match what each value is. The file format and runtime behaviour must not change.

Each of these classes has a ReadFile and a WriteFile that follow the same pattern. When checkReferences is true, ReadFile reads an Int32 reference id. If that id is already in the references dictionary, it returns the stored object. Otherwise it registers `this` under the id, then reads and discards two strings before reading the fields. WriteFile is the mirror. If the object is already known, it writes the existing id. If not, it assigns `references.Count` as a new id, records it and writes it. After that it writes the type's FullName and its assembly version string, calls the base WriteFile with checkReferences false, and writes the fields.

Readability is the problem; the logic is fine. The id lives in a local called `num`, which says nothing about its role as the key that ties reader and writer together. The worse name is `version`, which holds `typeof(MemberReveals)` or `typeof(StructuralSegment)`. Right after it is assigned, the code writes `version.FullName` and then `version.Assembly.GetName().Version`, so a reader sees "version.…Version" and has to stop and work out which one is the actual version. The comments in the file already call these the reference id and the type's full name, so the code should say the same.

My plan is to rename `num` to `id` in both ReadFile and WriteFile, and `version` to `type` in WriteFile, in both classes. I'll also update the comment in MemberReveals.ReadFile that mentions `num` staying at -1, so it doesn't point to a name that no longer exists. I thought about a larger cleanup: the redundant `checkReferences &&` paired with `& checkReferences`, the non-short-circuit `&`, and the unused `string _` discard. Each of those touches behaviour or evaluation order, even if only slightly, and mixing them into a rename would make the change harder to review. I'm keeping this to a pure rename.

Every renamed name is a method-scoped local, so no caller or other file depends on them. The comments that already say "the object is registered before its fields are read" and "the reader skips both" stay true. The new name `type` has no conflict, because C# accepts `type` as an identifier (only the `Type` keyword-like class name differs in case). I should check that no field or property named `type` or `id` exists on these classes or their bases, since a local with the same name would shadow it. Nothing in these methods uses such a member, but I'll confirm that while editing.

Other classes in the project probably use the same serialization pattern with the same `num` and `version` names. For consistency they could be renamed the same way later. This change is limited to these two classes, and nothing else has to change for it to compile.

The output bytes must stay identical, because the write order, values and types are unchanged. A test should round-trip a MemberReveals and a StructuralSegment through WriteFile and ReadFile and compare the fields. It should also include a case where the same object appears twice, to confirm the second occurrence resolves by id to the same instance. If there is a saved file from before the change, it should still load, and re-saving it should produce the same bytes.